The reports tests, and several other component tests in the suite, fire UI events on elements found through a rendered component straight from the test thread. This makes them flaky. A render can land between finding an input or button and firing its event, and the handler then goes to a stale element or fails. The reports tests that pick dates and click "Payroll Register", and the one that clicks "Employee List" for an unknown company, should pass reliably on every run. Their assertions should stay the same.

Right now the reports tests call `Row(reports, ...)` to find the row, then call `Change` on its inputs and `Click` on its button directly from the test. The component renders asynchronously after `RenderReports`, because it loads data. So the renderer can re-render the row between one `Row(...)` lookup and the next event. An event handler id that was valid when the element was found may be gone when it fires. That is probably where the intermittent failures come from.

The fix I want is to run each find-and-fire group inside `reports.InvokeAsync(...)`. On the renderer's dispatcher, no render can slip in between finding the element and dispatching the event, and the two date changes plus the click happen as one unit. Retrying each event with a wait would only hide the race. Re-finding the elements with no dispatcher would leave the window open. I also want the same pattern in the other test files that do this: W2s, the layout/company menu, AddCompany, AddFirstCompany and the notification send page. Any assertion that used to read the DOM right after firing should become `WaitForAssertion`, because the handler's effects may land after the invoke returns.

For this file, the assertions stay as they are. The valid-dates test still waits until `Navigation.Uri` changes and checks the reportview URL. The missing-end-date test and the unknown-company test still use `WaitForAssertion` on the `p.alert-danger` text and check that `MyState.S3File` stays null. What these tests must pin down is the outcome of the events once they have fired reliably.